Quest timers do not count from the moment their quest reaches the status they wait for. For example, "complete this quest within N seconds" or "start this quest N seconds after that one completes" fires at the wrong time. Each timer should stay unmet while dormant and then run its full duration from the status change.

Right now `ChangeLockBecauseOfQuest` only flips `dormant` from the status bits. Nothing resets `currentTimer` when the condition wakes, so the countdown does not restart at that status change. On top of that, both `OnQuestNotCompletedTimer` and `OnQuestAfterCompletedTimer` subtract `Time.fixedDeltaTime` on each `Evaluate`. Their own comments say that is only right if they run once per physics step, and they probably run once per frame, so the elapsed time drifts. I plan to call `Init()` when a condition wakes, and have both timers override `Init` to set `currentTimer = timerDuration`. I will also switch the decrement to `Time.deltaTime` and fix the doc comments. I prefer restarting the timer on wake over checking for a status change inside `Evaluate`, because the wake point is exactly where the status transition is already known.

Every `QuestProgressionCondition` now gets `Init()` on wake, so I still need to check that the other subclasses' `Init` is harmless to call again. A repeated wake also restarts the countdown. The test should chain two timers and check both sides of each 5-second boundary. While the first quest is active it stays active short of its duration and completes just after. The dependent quest stays unstarted until its own duration has passed since that completion.